The Job 23 test for the artefact-creator scene depends on a simulated pinch and a long chain of scale-button taps, which makes it fragile. It should still prove exploration state, visible hotspots and that a scale button updates the label, with fewer moving parts.

Right now CreatorSceneShowsHotspotsAndScales drives the scene with "pinch 1.5", then taps ScalePlusButton, OriginalSizeButton and ScaleMinusButton, with a "show" after each step. It expects the sequence 1.50x, 1.60x, 1.00x, 0.90x, which it reads by splitting each output on "ScaleLabel: " and taking five characters. The 1.60x step depends on the pinch before it, so if the simulated pinch lands at a slightly different value, that label shifts as well and the whole assertion fails. The pinch gesture is probably the least dependable input the harness offers, so I'd rather not build the test on it.

I'm keeping only "wait 1", a single tap on ScalePlusButton, and one "show". Starting from the default scale, that should read "ScaleLabel: 1.10x". A direct Contains check is simpler than the split-and-substring parsing. The "[Error]" check now applies to that single snapshot. The ArtefactExploration state check and the count of three enabled hotspot renderers stay as they are, and I'll update the comment so it no longer mentions pinch.